The main form's I/O settings code does not build. It refers to fields that are never declared and imports namespaces that are not available. The 4X3Y option handler should check whether that panel is visible on the selected drive's I/O helper.

Right now the 4X3Y option handler starts with a guard. It returns unless both IOSettings4X3YDelegate input options exist and the 4X3Y panel is visible. The visibility check reads IOSettings4X3YVisible through the type name InputOutputControlHelper. Probably that is an instance property, which would explain the build error. Even if it compiled, the check should come from the helper the form holds for the current drive, and that helper lives in the field leWq45YGb8. The field's name is unclear, but the other partial files already expose it under names such as inputOutputControlHelper and ioSettingHelper. This file uses it only once, so I read the field directly instead of adding another alias. The SignalSetup using has nothing behind it here, so it goes.

This file also uses isModbusChangeSet, which is never declared, so I add it as a private bool. Its job is to be true while code writes one input option to keep the pair of limit inputs equal. That way the handler does not react to its own write. Because it starts false, user edits are processed normally.

Several other partial files need the same kind of work: missing flags declared and dead usings dropped. At least one of them also refers to uc_IOSettings_4X2Y where it needs uc_IOSettings_4X2Y_CSM. Tests should pin down three things. The handler returns early when either option is null or the panel is hidden. When one limit input changes, the other is mirrored exactly once and the mirroring does not loop back.